Card tags are stored as int flags, and all 32 bits are already taken, so no new categories fit. The game now needs tags for players, enemies, map stacks, hospitals, food, consumables, tasks and similar kinds of card. Card logic and UI already check these by name. RockSlide currently becomes negative when cast to int. Widen the tag set so these categories exist as distinct flags and every flag value is positive.

Today CardTag is a [Flags] enum over int. Radio sits at 1 << 30 and RockSlide at 1 << 31, which sets the sign bit, so RockSlide is int.MinValue. No bit is left for another tag. Callers such as the card info UI, the rarity and price code and the task handling already test tags like Enemy, Player, MapStack, Hospital, Food and Consumable through Equals or HasFlag on a single Tag value. Those tags need room. Splitting them into a second enum would mean a second field on every card, and every check would have to know which field to read. Backing CardTag with long keeps one value, and HasFlag keeps working unchanged.

I write RockSlide and every new tag with a 1L literal. With an int literal, 1 << 32 wraps back to 1, because C# masks the shift count for int, and that would silently alias Trainer. RockSlide as 1L << 31 then becomes a plain positive bit. Any code that casts a tag to int, stores it in an int field, or persists it as int still needs a look, because it would drop the upper tags. Serialized card configs should also be checked so existing values still load the same way. A test should assert that every named tag is a distinct single bit, that RockSlide is positive, and that HasFlag finds an upper tag such as RegularTask in a combined value.